In PlayUI, picking an area from one of the side selections does not update the remembered selection style. When the level scroll later passes three quarters of the screen width, the animation and the follow-up switch that read that style use whatever style was chosen earlier. The wrong animation plays and the wrong branch runs. Every side selection should record the style that matches its chosen area, so the later animation always reflects the current pick.

In these two side branches of PlayUI, a switch on the chosen index maps 0 through 5 to a target area. The first maps to targets 0, 2, 4, 6, 8 and 10, the second to targets 1, 3, 5, 7, 9 and 11. Neither one assigns choseStyle. Later, once Math.Floor(levelScreenPos.x) is greater than Math.Floor(Screen.width * 0.75f), the code calls StopAllAnimation, then PlayAnimaL((int)choseStyle), then switches on the same value. A comment already admits that only the lower-half branches set choseStyle and that the top-quarter branch keeps the previous style. So a selection made here leaves a stale value behind, and both the animation and the switch act on an earlier choice.

My fix is to set choseStyle in each case, next to targetArea, in the same index order the other branches probably use: Unoccupied, Occupied, Normal, LevelSmall, LevelMain, Intrude. Setting it at the moment the area is picked keeps the two values together. Working the style out later from the area would need a reverse lookup over the targets array, which is more fragile. I should check that this enum order matches the lower-half mapping and the order PlayAnimaL expects. I also need to rewrite the stale comment so it says every side branch now sets choseStyle.

An index outside 0 to 5 still leaves both targetArea and choseStyle unchanged, as before. A good test picks one style in a lower-half branch, then a different index in a side branch, moves past the three-quarter threshold, and checks that PlayAnimaL receives the side branch's style.